The code that builds an Rtd did passes a bare 1 as the query's command type, so a reader has to know what that number means. A nearby helper that picks unique column names spells its local variable "recomendation". Both should read clearly, and behaviour must stay exactly the same.

When the did is built for Rtd data, the single "RtdData" query is created with AddQueriesRow, and its command-type argument is the literal 1. Nothing near it explains what 1 means, and anyone who later changes the enum has nothing to search for. I'll pass (int)DataCommandType.Default instead. That keeps the value only if Default really equals 1, so I need to check the enum before relying on it. Better still, a test should build the Rtd did and assert that the RtdData row's command type equals (int)DataCommandType.Default. An existing serialized did would also show 1 there.

In the unique-name helper I'm only fixing the spelling of the local, recomendation to recommendation. The loop stays as it is: suffixes start at 2 and are checked with FindByQueryNameColumnName until no match comes back. Other files get the same kind of clarity renames, such as table to dataSet, sort to resultTable, and cast to writer. None of these change behaviour.